When the payload config has a `CvPayloadList` but no `CvPayload` inside it, checking whether downloads are disabled or whether a file type is allowed throws a NullReferenceException. A missing payload should behave like any other missing section: downloads stay enabled and no file types are excluded.

`IsDownloadDisabled` and `IsAllowedFileType` both walk the chain `GetPayloadConfig().CvPayloadList?.CvPayload.ApplicationSettings?...`. The null-conditional guards `CvPayloadList` and `ApplicationSettings`, but `CvPayload` is dereferenced with a plain dot. A list that exists with a null `CvPayload` therefore crashes. That goes against the comment saying missing payload sections keep downloads enabled. The fix is to make that member access null-conditional too, so the whole chain collapses to null. `?? false` then returns false for `IsDownloadDisabled`. In `IsAllowedFileType`, `disallowedTypes` becomes null, and the existing `disallowedTypes?.Split` already handles that. I don't add explicit if-checks, because the rest of the chain already uses `?.` and matching that style keeps each method to one expression.

`GetPayloadConfig()` itself is still dereferenced directly. Whether it can return null needs a separate look. Tests should mock the payload service to return a config whose `CvPayloadList.CvPayload` is null. They should assert that `IsDownloadDisabled` returns false and that `IsAllowedFileType` treats a type as allowed. The existing null-list and null-settings cases should keep passing.